The LogLevel values passed to Logger4Net.Write are spelled in all caps (DEBUG, INFO, WARN, ERROR). This clashes with the usual .NET PascalCase naming for enum members and stands out against the rest of the codebase. The levels should be written as Debug, Info, Warn and Error everywhere they are used. Every message must still be logged at exactly the same severity as today.

In this view model, Logger4Net.Write is called with LogLevel.DEBUG when the user confirms or declines removing a PdfRuleModel rule. It is called with LogLevel.WARN when the benchmark or target file path is empty (messages 0xBIV223 and 0xBIV224), and again when the diffpdf file is missing. The test plan, functional test plan and data compare view models use the same all-caps names for DEBUG, INFO, WARN and ERROR. Once the enum members take PascalCase names, every call site across the solution has to follow, or the build fails. Some affected files are not in front of me, so I still need to search the whole solution for each old name.

I could keep the old all-caps names as obsolete aliases. That leaves two spellings in circulation, and every caller is our own code, so a straight rename is cleaner. I will change only the spelling and never the level. For example, the empty-path checks stay at Warn here, even though the data compare view model logs the same messages at Debug. I still need to check whether anything turns a LogLevel into a string or parses one from a string, for example through configuration or Enum.Parse. That kind of code could depend on the old casing. A test should confirm that a message written at each of the four levels still reaches the logger at the matching severity.